Looking up role permissions for a parent node does not work. The parameter that carries the parent node code is named "@PNodeCode " with a trailing space. The query probably does not bind it as intended, so the role/node check fails. It should match the placeholder exactly.

The method sets the connection string on BusinessRule.DbHelperSQL and builds an array of two SqlParameter objects. It fills the first with RoleCode and the second with PowerNode. The second parameter is declared as "@PNodeCode " with a trailing space. SqlClient passes that name through as written, so it will not line up with an @PNodeCode placeholder in the query text or stored procedure. The server then most likely reports a missing parameter, or treats the value as never supplied. The first parameter, "@RoleCode", has no such space, which suggests this one is a typo and not deliberate.

The smallest correct fix is to drop the space from the name literal. Trimming names inside DbHelperSQL would hide the same mistake elsewhere and change shared behaviour. The types, sizes and value assignments stay as they are. I should still check the SQL text or procedure this call uses, to confirm it really references @PNodeCode. A test should call this lookup with a known role and parent node and confirm it returns the expected result instead of raising a parameter error.